The referenced-account model exposes a property called ReferenceKey, but what it holds is a localized, human-readable explanation of why an account is referenced, not a key. The misleading name invites misuse and confuses anyone reading the chart-of-accounts import issues. The property should be named for what it carries, and the import service should use it under that name.

Today CoaReferencedAccountsContributor fills ReferenceKey with Localizer[key].Value, for example the localized text for "CoaReference:LabRevenue". So the value is display text. AddReferencedAccountIssues and the code-change check in the import service join these values into the issue message. The first joins the distinct non-blank values. The second joins the distinct values for accounts matched ByCode whose code changes. I am renaming the property on CoaReferencedAccount to Reason. I am not keeping the old name as an alias, because an alias would leave the confusion in place. Behaviour stays the same: the filtering and the Distinct calls do not change.

Every place that reads or writes the property has to follow. That means both contributor sites, both projections in the service, and the doc comment, which currently talks about "reference keys". Other contributors or tests that set ReferenceKey probably exist and still need a search. Tests should confirm that issue messages still list distinct non-blank reasons. Reasons "A", "A" and a blank one should still give just "A".